In the recruitment request screen, two things misbehave. First, the list of organizations the user may choose is built from the organizations that both the approval step and the current user cover, but when the organization lookup table has already been loaded, that shared-organization string is never computed and stays empty, so later logic that depends on it has nothing to work with. Second, the filter by request on the approver query never matches any rows, so related data fails to load. Both should work whether or not data is already cached.

Right now the intersection of step.listPrOrg and GARRERIAMain.UserInfo.ListPrOrganizationID is computed only inside the branch that runs when DataSet.Tables has no DM_REC_REQUEST_ORG table yet. That branch is also where strTopUnderLine gets assigned. On a later pass, once the table is cached, the whole block is skipped and strTopUnderLine keeps whatever value it had before, probably empty. Anything further down that reads it then behaves as if the user shares no organizations with the step. I want to move the split, the nested match loop and the join above the check, so strTopUnderLine is set on every call. Only the database load stays gated on the table being missing, because reloading REC_REQUEST_ORG each time is the cost the cache exists to avoid. Empty entries are still dropped by the IsNullOrEmpty filter, and duplicates in either list still produce repeated matches, as they do today.

The second problem is in the query that is extended when DataTable has an OBJECT_TYPE column. It appends a.rec_request_id='@ReqId'. Because of the quotes, SQL compares against the literal text @ReqId rather than the parameter, so nothing ever matches. The parameter may carry one request id or a comma-joined set, so I will test for containment with CHARINDEX over CONVERT(NVARCHAR(36), a.rec_request_id). That handles the GUID-to-string conversion as well. I still need to confirm where @ReqId is bound on the command and that its value is the expected id string.

Tests should cover a second call, made after the org table is cached, that still yields the correct strTopUnderLine. They should also check that the OBJECT_TYPE path returns rows for a known request id.